Opening a file from a zip listing goes wrong in several registry cases. A file whose extension has no association is handed to the system opener instead of the built-in viewer. An extension that points to a class missing from the registry crashes. So does a class key with no default name. Only a class that names a real type should go to the system opener. Every other case should open in the viewer, and the listing should keep showing the same type names.

When a file is opened, the code extracts it to the temp folder and calls GetFileType on its extension. If the result is non-empty it uses the system opener, otherwise the viewer. GetFileType follows the extension key to its class and reads the class's default value. If that class key is missing, OpenSubKey returns null and the next GetValue call throws. If the class has no default value, the result is null, and the ft.Length check in the caller probably throws too. With no association at all, GetFileType returns a made-up name like "TXT File", which is non-empty, so the file goes to xdg-open instead of the viewer.

I make GetFileType tolerate a missing class by keeping its fallback result, and a class without a name by reading with an empty default. I don't change what GetFileType returns for unassociated types, because the listing shows that name as the file type and the test expects "TXT File". Instead, the open path compares ft with the upper-cased extension without its dot plus " File" and treats a match as unassociated, clearing it so the viewer is used. The missing-class case probably yields that same fallback name, so it reaches the viewer as well.

The test should pin each case in order. The initial unassociated view goes to the viewer. A class named "Text" goes to xdg-open. A missing class and a class key with no value both go to the viewer. The cleanup must delete every test class key it creates.